The client test classes each carry their own hand-written fake HTTP service: invoice, Pix gateway and identity server. That duplicates request-routing and JSON-building code inside every test file. It also means no other test project can reuse those fakes. I want the NFE.io invoice fake available as a shared, configurable component that takes its expected API key and company, so tests stay short and the fake behaves consistently wherever it is used.

Today `NFEioTests` defines a private `InvoiceService()` helper. It builds a `LocalHttp` whose handler returns 401 unless the Authorization header is exactly "key1". On POST to "/v1/companies/c1/serviceinvoices" it parses the body with Newtonsoft, rejects an empty description with a 400 and the message "description is required", and assigns a new id with flowStatus "WaitingSend". That creation returns 202. Any other path is treated as a lookup by its last segment, returning 200 or 404. The key and company id are hard-coded, and the only reason the file imports `Newtonsoft.Json.Linq` is this helper. The GerenciaNet and GrantId tests have the same pattern, so I'm pulling all three fakes into a shared `StandIns` namespace.

For this file I replace the helper with `new NFEioServer("key1", "c1")`. I drop the Newtonsoft import in favour of `using StandIns`, and the test body keeps using `service.Url` through `ToLocal`. Passing the key and company in lets one implementation serve different credentials, which a copied lambda can't. The shared server still needs checking: it must keep the same status codes, reject a missing description with the same 400 body, and keep the 404 for unknown ids, because the existing test asserts how those errors map to codes. That test should keep pinning creation, read-back by id, the description error and the unauthorized case without any assertion changes here.